The tests for the reservation sales screen fill in the sales sheet by hand in several places. Each test repeats the same dozen steps: open contract K100, pick transaction type S, set cash till USD1, choose product type UM, then enter ring YZ01 with one parcel and finish line entry. The copies make the tests hard to read, and any change to how the sheet is driven has to be made in every copy. The header and line entry should be written once and shared. The order of steps and the assertions stay the same.

Today the tests drive the center_satis_foyu form inside Dialog<Form> callbacks, and two of them spell out identical steps. First comes the header: set evraknotxt to K100 and fire evraknotxt_Leave, type S into hartiptxt, type USD1 into kasatxt and fire kasatxt_Leave, then type UM into urunturutxt. Then the line: type YZ01 into madentxt, 1 into partitxt, fire partitxt_Leave and eklebtn_Click, clear madentxt and fire madentxt_Leave. The duplication is the whole problem. Nothing is broken, but the fixture sequence is spread across tests that should read as scenarios.

The sequence cannot become one helper, because the Satis test puts a step between the two halves. After the header it clicks eklebtn_Click with no item entered, to check that the add is refused, and only then enters the line. So I am splitting it into two private helpers on the test class. Baslik fills the header and Kalem enters the ring and ends line entry, each taking the sheet as a parameter. The other test calls both back to back. One combined helper with a flag for the refused click would hide that probe inside plumbing, so two calls read better.

Order matters here because the Leave handlers probably read state set by earlier steps. For example, kasatxt_Leave likely depends on the contract loaded by evraknotxt_Leave. The helpers keep each step in its original order, so behaviour should not change. The refused click in Satis still comes after the header and before any item, exactly as before. The comment that line entry completion triggers the commission calculation moves onto the Kalem call, since madentxt_Leave now fires inside it. The steps that follow in the second test, the kom1txt_Enter/Leave sequence for agent 1, are untouched and still run after line entry, as they did.

The helpers stay instance methods because Yaz and Tikla are probably instance members of the test class. I will give each helper a short comment saying what it sets up, including the contract, till and item. A reader needs those values to make sense of the asserted amounts, such as the agent's 100.00, the guide's 50.00 and the 150.00 total.

No production code changes. The check is that the existing assertions keep passing unchanged. Satis should still see the refused add and then the computed commissions in anaacentetutartxt, rehbertutartxt and toplamtutartxt. The agent test should still give the rate to agent 1. I should also look through the rest of the file for other tests that hand-roll the same header or line, and switch them to the helpers if they match step for step.